The UML design check compares methods wrongly. Methods that appear in both the code and the UML model are still reported as missing on both sides, and they are left out of the match count. Methods should be matched by their plain name so that the report reflects real gaps between the code and the model.

The checker fills its method sets and lookups from `met.Name` in three places: finding model methods absent from the code, finding code methods absent from the model, and counting members that appear in the UML set. The UML side holds bare method names. The code side's `Name` probably carries more, such as a parameter list or a qualification, so the sets never intersect. I will switch those three comparisons to `SimpleName`. When I add an entry to `MissingMethodsInUML`, I will keep `met.Name`, because the fuller form is more useful in the report. Changing what `Name` means, or normalising names in the XMI parser, would ripple into other code, so I will not do that.

Overloads collapse into one entry in the `HashSet`. For a diagram that lists names only, that is acceptable. Fields still compare by `Name`, and whether they have the same mismatch needs a look. The checker reads type members only after `TransformChildren` has run, so the Java provider now calls it for every type before `CheckModel`. A test should pin down two things: a code method `foo(int)` against a UML method `foo` is reported missing on neither side, and it counts toward the matched members.